Several UI, lighting and level-building helpers use cryptic one- or two-letter local names, or names that mislead about what a value is. This makes the code slow to read and review. Rename them to descriptive names, and keep behaviour exactly the same.

In this file, the method that builds an icon texture from rows of '#' characters keeps its Texture2D in a local called t. It creates the texture as RGBA32 with point filtering and clamp wrapping, and it flips each row so that row y is written to h - 1 - y. It then calls Apply and returns the texture. The single letter tells the reader nothing, and the same habit appears elsewhere. Examples are l for Light, m for Material, sc for the GUI scale, qvec for the superellipse value, and cutsceneFrame for what is really a check on whether the boot overlay is blocking.

I'm renaming t to texture and leaving everything else in the method alone: the dimensions, the pixel flip and the Apply call. I'll do the same kind of rename in the related files, taking care that Light-named locals such as light don't shadow any field. Nothing here should change output, so the check is that it still compiles and that the icons still render upright.